The client's network messaging class still carries helpers for lobby ready state, starting the game and sending chat. Nothing in the game appears to call them any more. They should go, so the class only offers the messages the client really sends and is easier to maintain.

Today the class has three helpers I want to drop. SendLobbyReady turns a bool into NetworkCommand.LobbyReady or LobbyNotReady through SendCommand. SendBeginGame sends NetworkCommand.BeginGame. SendChat builds a ChatNetworkMessage from connectionController.CreateMessage, fills in SenderName, Message and a Unix-seconds TimeStamp, and sends it. Before I delete them, I search the whole project for callers, including reflection-style or UI bindings. I would rather delete them than mark them obsolete, because they are internal client plumbing and an obsolete attribute would just keep dead code alive. This belongs with the wider cleanup of unused members elsewhere.

SendMatchLoaded, SendMatchEnding and SendLeave stay exactly as they are. The NetworkCommand values and the ChatNetworkMessage type are probably still needed for decoding incoming traffic or on the host side, so I leave them. Whether they are now unused too still needs a look. A test should pin down that the project builds and that the remaining methods still send MatchLoaded, MissionEnding and the leave message unchanged.